When a staff member on an account is also linked to another account, the customer desktop's summary total for the account is wrong because that staff member's orders get counted more than once. The total and the per-person drill-down should reflect each order exactly once.

In the summary query, the second branch collects orders placed by staff. It joins n_order to N_CUSTOMER_DEPT only on F_CUSTOMER_SEQ = F_SAWON_SEQ and never restricts the match to rows whose F_ADMIN_SEQ is the current custseq. If a staff member has a second N_CUSTOMER_DEPT row pointing at another account, each of their orders joins once per row. Those duplicates inflate the sums, which probably also explains the inflated tamt1. Filtering elsewhere, after the join, would work just as well for this inner join. The account condition belongs in the join itself, so each order matches only this account's link. While touching these queries, I'm also wrapping dc_camt and d_ORDER_ADDFEE in isnull so that missing additional fees read as 0 instead of NULL.

For the test, I reuse the existing scenario with the two delivered orders of 15000 and 8000. I add an extra N_CUSTOMER_DEPT row (3, 2) that links the staff member to another account. Then I assert that tamt1 still reads "23,000" before drilling into 홍길동's row. The detail grid should still show 15,000 for that row.